The question-control setup code in the form data namespace is cluttered with throwaway local variables. They are declared only to hold a freshly built control ID, or a value read once, and then used a single time, sometimes declared and assigned on separate lines. This makes the remove-file checkbox, captcha label, submit button and hidden field setup harder to read and review than it needs to be. The wanted outcome is tidier code in these spots with exactly the same behaviour: the same control IDs, the same captcha check and the same rendered output.

Several setup routines build an ID string into a local and then assign it to a control right away. The remove-file checkbox uses kid, the captcha label uses lid, and both the button and the hidden field declare an id local on one line and assign it on the next. None of these locals is read again. Each ID is a plain concatenation of "form_", qc.form.FormId, a type segment and qc.question.QuestionId, or cid plus "_lbl" for the captcha label. Assigning that expression directly to the control's ID gives the same string. In the captcha setup, cid stays because jsCaptcha_ID also derives from it.

The captcha validation is the one spot that needs more care. It copies Challenge into fv and then tests it with string.IsNullOrEmpty and compares it to txtCaptcha.Text. If I inline it, the getter runs twice instead of once. That is only equivalent if reading Challenge has no side effects and returns a stable value within the request. It probably pulls a stored value, but I still need to look at the getter. If reading it clears, regenerates or lazily creates the challenge, the second read could differ from the first, and I would keep the local there. I'm not changing the condition itself: a null or empty challenge still counts as a failure, and so does a mismatch, with the same StringInfo error message.

Nothing else needs to change. The locals are scoped to their methods, and the IDs stay character-for-character the same, so client-side scripts and view state that rely on them are unaffected. A test should render a form with a non-required file question that has an existing file, a captcha, a button and a hidden field. It should assert the exact control IDs, and confirm that a captcha submit from an unauthenticated request still fails on a wrong or empty answer and passes on the matching one.